Password checks appear to ignore letter case. On the login form, the admin account would be accepted with "ADMIN" even though its password is "admin". In the change-password dialog, "OLD" would be accepted as the current password when it is really "old". A password that differs only in case should be refused everywhere a password is checked, with the same error message a wrong password gets. Otherwise passwords are weaker than users expect, and the two screens may behave differently. The test suite should hold this in place.

The login test now checks that "wrong" is refused and "admin" is accepted, with login type 0. It never tries a password that differs only in case, so a case-insensitive comparison passes unnoticed. The same is true of the change-password test. It types "bad" and then "old" before setting "new", then moves from "new" to "new2". That comparison probably happens in the database lookup or in a string compare with a loose collation. I still need to look at which it is before deciding where the fix goes.

I want the behaviour pinned down from the user's side. In the login test, between "wrong" and "admin", I enter "ADMIN" and press OK. The dialog must not return OK. The message "登录帐号或密码错误，请重新输入！" must then appear twice, not once. In the change-password test, the first round of typed old passwords becomes "bad", "OLD", "old", and then "new" as the new password. The expected messages gain a second "输入的原密码错误。" before the two "新密码已经成功修改。". The later checks still hold: "new2" logs in for j2 and "new" does not. Together these show that a correct retry after a case mismatch still works, and that nothing is changed by the rejected attempt. A test that only checked that "ADMIN" fails would not catch a mismatch that locks the user out.

Exact case is the edge that matters. Leading or trailing spaces and user-name case are separate questions, and I am leaving them alone. If the product turns out to compare case-insensitively, I should make login and old-password checks share one strict comparison, so the two screens cannot drift apart again.